The helper classes called throughout the UI code have meaningless names like InstanceHolder0752, InstanceHolder1253, SelfHolder025 and SlotHolder080. In the animation settings control they wrap simple jobs such as setting a tag, converting a value to bool, setting the animation file name, setting the selected name and closing a window. Nobody can tell what a call does without opening the helper. We want these helpers to carry names that say what they do, consistently across every file that uses them, with no change in behaviour.

In this user control, UserControl_Loaded passes a resource string to InstanceHolder0752, which probably sets the control's tag. The loading code turns a database cell into the AutoPlayCheckBox state through InstanceHolder1253. Selecting an animation hands the file's FullName to InstanceHolder0654 on AnimationPlayer before InitializeAnimation and Restart. The save path passes the selected file to SelfHolder025 and then closes the owning window through SlotHolder080 after the success message. The names say nothing. Reading the call sites and helper bodies shows what each one does, so I am naming them TagSetter, ToBooleanConverter, AnimationCanvasFileNameSetter, SelectDHNameSetter and WindowCloser.

I am renaming the helper types and keeping every call site as it is. That includes the Invoke method names, the arguments and the order of calls. Inlining the helpers would be more invasive, and it could subtly change behaviour, for example in how the bool conversion handles DBNull. The same helpers are shared across the project. TagSetter is also called elsewhere as TagSetter.Apply. So the rename has to reach every file at once, or the build breaks. Other files get the same treatment for their own helpers, such as VisibilitySetter, FadeTextSetter, DialogShower and the DataTable row readers. After renaming I need to search the whole project for the old identifiers to catch anything still pointing at them.

This is a pure rename, so the main check is that the solution compiles and nothing refers to the old names. Tests should confirm that the checkbox still reflects the stored auto-play value and that choosing an entry still loads and restarts that animation. They should also confirm that saving still shows the success message and closes the window.